The DrawTools code has redundant casts scattered through it. Examples are casting textScale to double, wrapping arithmetic and a literal zero in (double), casting LayerAllKey and LayerCurrentSelectionKey to long or Int64, and upcasting a new ListPointSelection to ListEntityBase. These add noise and hide the real types. I want them removed without changing any behaviour, so the code reads cleanly and analyzer warnings go away.

The file currently casts values explicitly when the target type probably already matches or converts implicitly. Examples are passing (double)textScale to SetScaleAndRotationAnnotate, computing d as (double)(startEast + i * PtInc), calling FindMCPointInternal with (double)0, and passing (long)LayerAllKey to the ListPointSelection constructor. Whether each cast really adds nothing still needs a check. The source should already be double or long, or convert implicitly to the parameter type. If startEast or PtInc were integers, dropping the outer cast around the sum would still give the same value, because the assignment to double widens it. An integer overflow inside the sum would behave the same either way, since the outer cast applies only after the sum, but I still confirm their types. The literal 0 converts to double cleanly as long as FindMCPointInternal has no overload that takes an int.

The same cleanup belongs in the related files. There the (long) on LayerAllKey, the (Int64) on LayerCurrentSelectionKey and the ListEntityBase upcast on the new ListPointSelection go too. I am deliberately leaving the odd northing-0 lookup alone, since this is purely cosmetic. A test should confirm that the same overloads resolve and that point lookup and annotation scaling still give identical results.